Ink strokes are saved to the user's FDF and restored when the book is reopened. The eraser does not hold up in the same way. If I draw a stroke and then rub out its middle with the eraser, the cut is not reliably kept. Reopening the book should show exactly what was on the page when I left. Erasing through a stroke should leave two separate pieces with a clean gap between them, and strokes the eraser never touched should stay whole. A test should cover drawing, erasing and reopening, not just a single stroke.

SetDrawMode keeps two collections: inkLinePointLists, which GDI drawing works on, and inkLineTempPointLists, where lines are parked. On a mode switch it swaps the stored lines with the drawn ones. At present the swap is guarded by `dm == DrawMode.GDI`. On entering GDI mode it clears the temp list and copies the current lines into it. That looks backwards. GDI mode is where the user draws and erases with the mouse, so that is when the existing lines need to be in inkLinePointLists. Parking them on the way in probably leaves the eraser with nothing to cut. Whatever it cuts would then not match the strokes that get written back out.

The fix I want is to make the parking happen when switching to Annot mode instead. In Annot mode the page draws the strokes itself as annotations, and the GDI list should not draw them a second time. Switching back to GDI should then swap the lines back in, so drawing and erasing start from what is really on the page. I also need to rewrite the doc comment on inkLineTempPointLists, because it currently says lines are parked in GDI mode. I'd rather correct the condition than add a copy step inside the eraser path. The swap already exists to hand lines between the two modes. A second copy would leave two sources of truth that could drift apart. I still need to check the rest of that branch, especially what inkLinePointLists is set to after the AddRange, to be sure the swap really is symmetric once the condition is flipped.

The eraser is sampled from the rendered layer, not from the point lists. So a test has to call Render between the mouse moves and the mouse-up, just as the view does when it paints. Otherwise the eraser sees a blank bitmap and erases nothing. The existing single-stroke test already renders before OnMouseUp. I'll pull that down/move/render/up sequence into a small helper so several strokes and an eraser pass can share it.

The test should pin down several things. Page 0 is shown alone from x = 463 to 1138, so all the points stay inside it. I draw two horizontal strokes, at y = 200 and y = 400. Then I run a vertical eraser pass at x = 700 from y = 150 to 250, crossing only the first stroke. The FDF must then hold exactly three /InkList entries: two halves of the first stroke and the untouched second one. Checking only for "/InkList" would pass even if nothing was erased.

After reopening, I check pixels on the rendered page. Both halves at (650, 201) and (750, 201) and the second stroke at (700, 401) should be strongly red. The gap at (700, 201) must be white, and so must (700, 300), which lies between the strokes. I sample one pixel below the stroke line so the check is robust to the line landing on a half-pixel.